In the GameControllerMenu loop that waits on BannerAndInterstital.Instance.canExitApp before calling Application.Quit, the two Debug.LogError calls wrap their message in a redundant extra pair of parentheses. Tidy this so the logging reads like the neighbouring calls, with no change in behaviour.

The exit coroutine logs the canExitApp state once before the while loop, then polls it once per second with WaitForSeconds(1.0f) and logs both before and after each wait. The log calls before the loop and after it pass a plain string. The two inside the loop pass the same kind of string inside an extra set of parentheses. The compiler treats that as a grouped expression, so the output is the same. It is only noise that makes the lines look different from their neighbours.

I only drop the outer parentheses. The strings, the loop condition, the one-second wait and the Application.Quit call all stay exactly as they are. The "+0.5" label does not match the one-second wait, and these are error-level logs for what is really tracing. Both are worth a separate look, but I am not fixing them here. There is no logic to test. It is enough that the code compiles and that the log text reads the same as before.